`DateRange.IntersectDuration` can return a negative duration. This happens when two ranges overlap once rounded to whole days but their exact start and end times do not. Callers expect either no result or a real overlap length. A gap should count as no intersection, not as a negative span.

Right now `IntersectDuration` first decides whether the two ranges intersect; judging by its doc comment, that check works on day-rounded bounds. It then takes the later of `other.StartDate` and `_startInitial` and the earlier of `other.EndDate` and `_endInitial`, and sets the result to their difference. Suppose the ranges fall on the same day but one ends before the other begins. The rounded check passes, `typeEnd` lands before `typeStart`, and the method returns a negative `TimeSpan`. Anything that sums or compares these durations would quietly subtract time.

I will set the result only when `typeEnd >= typeStart` and otherwise leave it null. I prefer this to clamping at zero, because null already means "no intersection" in this method, while zero should stay the answer for ranges that exactly touch. With the `>=` comparison, equal bounds still give `TimeSpan.Zero`. The doc comment needs to describe the new null case. Callers probably deserve a look to confirm they handle null here. Tests should cover three cases: same-day ranges that do not overlap in time return null, touching bounds return zero, and a normal overlap returns its unrounded length.